Storing images in the thumbs folder fails in different ways depending on the library. Music quietly logs a warning and saves the row without the image. Movies and series do the same but log it as an error. Any other caller of the shared image-storing helper still gets an exception. A failed image copy or download should be handled in one place and behave the same way everywhere: log a warning, store the row without the image, and keep the save from failing.

Right now the shared `StoreImage` in the common base class returns a null or empty source as it is, returns a path already in the thumbs folder as it is, and otherwise copies or downloads the image, throwing if that fails. Each database then wraps it in its own way. The music database's `CopyImage` catches the exception, calls `ErrorLogger.LogWarning` and returns null. The movie and series databases each have a `StoreImageOrNull` that returns null for null, catches, calls `ErrorLogger.Log` with the exception and returns null. So there are three near-identical wrappers with two logging levels, and a caller that calls `StoreImage` directly gets a different result from one that uses a wrapper.

I'll move the catch into `StoreImage` itself and move the current body into a private `CopyImage` in the base class. That way every caller gets the same outcome, and nobody can call the throwing variant by mistake. The base file will need a using for `HomeMedia_Main.logging`. All three wrappers go away, and their call sites call `StoreImage` directly. I'm choosing a warning over `Log` with the exception, because a missing thumbnail does not stop the save. The doc comment should say that a failed copy gives null, and that a null image keeps the stored one.

One edge case: `StoreImageOrNull` only short-circuited on null. An empty string went on to `StoreImage`, which already returned it unchanged, so that behaviour doesn't change. Tests should pin down three things. A null or empty source comes back unchanged. A source that can't be reached gives null and logs a warning instead of throwing. A path already in thumbs is returned without copying.